Two energy bugs need fixing. On a launch where the player has already been set up but no energy has been saved, energy is never loaded, so the energy display and the Play button break. In the out-of-energy popup, watching several reward videos in one sitting does not add up every view, and the video button stays on after the daily three. Energy should start at the start value, every video should count, and the limit should hold inside a single popup.

Today `EnergySystem` deserializes the "Energy" pref directly. An empty or missing key leaves `Energy` null, and every method that changes energy then throws. So a launch with Init, Tutorial and Level set but no Energy key cannot show the energy text or start a level. I want to fall back to a fresh `EnergySettings` built from `StartEnergy`, with the next tick `EnergyPerSeconds` ahead, which is what a first launch does. I prefer that over guarding each caller against null. While in there I also want to fix the analytics call for the capped case: it reports the overflow when it should report `energyToAdd - overAddEnergy`, the part that actually fit under the cap.

In `OutOfEnergyPopup`, the branch that builds a new `EnergyRvData` writes it to prefs but never stores it in `_rvData`. So the popup probably keeps working from stale or missing data on the next view, and the count does not add up across views in the same popup. I want to assign it, and after each increment set a block flag once `WatchedRv` reaches 3. `CheckRewardVideoButton` should then refuse to show the button, even when energy is still in the allowed range.

The tests should pin down both cases. A launch with no saved energy should show 5/5 and then reach STATE Play. A popup opened by hand with `Set(scene, 4, 0)` should record WatchedRv as 3 after three clicks, and a fourth click should find no active `_rvButton`.